The API-device RSSI scan executer asks the settings factory for its settings using an identity borrowed from the PCTEL application enums and converted by number. It should request the RSSI scan settings by the shared identity repository's own RssiScan identity, like the other scan executers.

Today CreateSettings in the API-device RssiScan takes NORRIRA.Equipment.PCTEL.Application.Enums.ServiceIdentity.RssiScan and casts it to NORRIRA.IdentityRepository.ServiceIdentity before calling SettingsFactory.Instance.CreateSetting. That cast maps by underlying value only, so the right settings come back only if both enums give RssiScan the same number. The other scan executers (RssiScan, CpichScan, PilotScan, SpectrumScan) are moving to pass ServiceIdentity members from NORRIRA.IdentityRepository directly, so this one should name NORRIRA.IdentityRepository.ServiceIdentity.RssiScan as well. I leave the existing cast in place. It is now a cast to the same type, redundant but harmless, and it keeps the change to the one argument. The rest of the method stays as it is: the PctelIdentifier and OptionCodes arguments, and setting MaxNumberOfSelectedBandChannels from MaxNumberOfSelectedChannels.

Whether the PCTEL application enum still needs a RssiScan member afterwards still needs a look. A test should check that CreateSettings returns RssiScan settings resolved through the repository identity, with MaxNumberOfSelectedBandChannels equal to MaxNumberOfSelectedChannels.